The model menu's Quick Edit and Selective Import commands do not hand Excel the argument their macros need. Quick Edit should open the model's definition file in the Model Editor, as Open and Create New do. Selective Import should pass the options file, as Import and Export do. That way both commands work end to end.

In APExcel, the `Select Case theAction` decides what argument string goes to the Model Editor macro. `OpenModelDefFile` and `CreateNewModel` resolve the definition file through `GetModelDefinitionFileName(.pathWithoutASD(), theExcel.ModelEditorXLVersion)`. `ImportModel` and `ExportModel` take the branch that has no options argument and no macro argument. `QuickEdit` and `SelectiveImport` match neither branch, so they probably fall through without a proper argument. Quick Edit works on the model definition, so it belongs with the open/create case. Selective Import acts like import, so it belongs with import/export.

Adding both to the existing `Case` lists reuses the logic already there and avoids writing new branches that copy it. I still need to check that the menu items `mnuModelQuickEdit` and `mnuModelSelImport` dispatch these actions. I also need to check that the macro names `AP_OLE_QuickEdit` and `AP_OLE_SelectiveImport` are built from the action. A test should click each menu item and assert the last macro run and its first argument. For Quick Edit that is the `.xmdx` path followed by `;false`. For Selective Import it is `options.def` followed by `;false`.